Asking for the latest process of a dispatch (`ProcesoDespachoDA.SeleccionarUltimo`) does not work. Its query ends in `LIMIT 1`, which the SQL Server backend this data layer targets does not accept, so the call fails instead of returning the newest process. It should return the process with the highest ID for the given dispatch, or null when it has none. It should filter and order exactly as the existing list query does. The class also carries its own row-mapping helper tied to `SqlDataReader`, and that duplication should go.

`Seleccionar` already returns a dispatch's processes ordered by `ID DESC`, filtered on `AutomatizadorMaria_DDTID`. `SeleccionarUltimo` repeats almost the same SQL with `LIMIT 1` tacked on. The rest of this layer works through `SqlDataReader`, so this is SQL Server, and `LIMIT` is not valid T-SQL. That is why the lookup fails. Both methods map rows through the internal `Cargar`, the only reason this file imports `System.Data.SqlClient`.

I could rewrite the query with `TOP 1`, but that keeps two copies of one filter and sort. Instead I'll have `SeleccionarUltimo` call `Seleccionar(DespachoID)` and take `FirstOrDefault()`. It then matches the list query by construction, and with descending order the first element is the newest. It loads every process of the dispatch rather than one row. That is probably a handful, but still worth a look.

With one caller left, `Cargar` can become an inline lambda passed to `BaseDA.Seleccionar`. Its parameter type is then inferred from that method's delegate, and the `SqlClient` import can go. `Cargar` is `internal`, so I still need to search the assembly for other callers before deleting it. Because `SeleccionarUltimo` takes a plain `int`, the `@DespachoID IS NULL` branch never applies and results always stay filtered to that dispatch. A test should check that `SeleccionarUltimo` returns the highest-ID process of the dispatch, ignores other dispatches, and returns null when there are none. `Seleccionar` should map `ID` and `Terminal` the same as before.